When the local service refuses to store the wizard's store or Director settings, the wizard ignores that answer and moves on to the next page as if the save worked. It should stay on the page and tell the user that the configuration was not stored. Tests need a way to make the service refuse.

Today the store page sends its config over the named pipe, calls bool.Parse on the reply and throws the value away. Pipe failures are only logged at Info, and the results page opens anyway. The Director page keeps res1 and res2 as locals inside the try, so nothing after it can check them. I am lifting those results out of the try and stopping on a False reply or an exception. The page then shows the ConfigNotStored text and the failure icon instead of navigating. I am also wrapping the pipe clients in using so they get disposed when an exception is thrown. res1 starts as true because that pipe call only runs when the URL or site has changed.

To test this, I need the service to really answer False. The service probably fails to store when its registry key is gone. So this test helper gets WithoutKey, which deletes the SF or DIR key under the ProbeAgent key, runs the action, and recreates the key in a finally so later tests still see it. The test should pin down that each page stays visible and that NotificationString shows ConfigNotStored.